Several test classes repeat the same reflection boilerplate to read a form's private fields, such as its reader threads and socket. Each copy spells out binding flags and GetField calls. That clutters tests that only want a thread to join or a socket to close. There should be one shared, readable way to reach such fields.

In InicioTests, the test defines a local lambda, campo. It calls GetField with NonPublic and Instance flags on f's type and reads telnetThread and clientSocket through it. ProducaoTests and PalletTests do the same with GetType(FrmMain), inline, for ThreadFIFONaoRejeitar and telnetThread2. A shared module, BancoDeTeste, already holds a helper that invokes private methods. So I'm adding Campo(alvo, nome) there, next to that helper, and replacing each ad hoc copy with a call to it. A per-class lambda would leave the duplication across files in place.

Campo uses alvo.GetType rather than a fixed type. That matches what the InicioTests lambda did and works for any form. It returns Object, so callers keep their typed Dim (As Threading.Thread) or CType. The Close call on the socket stays late-bound, as it already was through the lambda. The test's behaviour must not change: the reader thread still has to end after the socket closes.